User preferences and saved data are currently written to several separate SQLite database files, chosen by category. Option order configs use one file, product groups another, algo templates another, and auto-transfer settings and baskets others still. That scatters durable user data, which makes it harder to keep, back up and move as a unit. All of this persistent user data should live in a single durable database instead.

In this view model, `OptionOrderConfig` rows are handled through `SqliteHelper.Instance(DBFileType.Mstr)`. The table is created and read into `dicts` on load. Save runs a background task that deletes the old row, updates or adds the cached entry by `key`, and then adds the row again. Other managers each pick their own file type: ProductGroup, UserSetting, Frame and LOCATION. The need is to have everything persistent point at one store. I switch every `DBFileType.Mstr` call here to `DBFileType.Durable` and leave the cache logic and the delete-then-add order alone. I don't want a file-level mapping inside `SqliteHelper`, because each call site naming `Durable` directly makes the target obvious. The unused `System.Adapter` using goes away as well.

A move like this probably doesn't carry existing rows over from the old Mstr file on its own. Whether old configs need migrating still needs a look. Any other place that references `DBFileType.Mstr` for this table has to switch too, or reads and writes will diverge. A test should pin down that a saved config survives reload from the Durable file, and that saving an existing key replaces the row rather than duplicating it.